The one-click panel has a profile list, but it has nothing to show: the panel cannot see the capture presets the user has stored. The list should show those same presets and stay in step when presets are added or removed. A click on a preset should start a capture with it, and a second click on the same preset should start it again.

Today OneClickViewModel is built from only an ICaptureController and an IRedirect. It holds the panel's state, dock edge, expanded flag and the help and exit commands, but it cannot reach the presets. As a result the panel's profile list has no source to bind to. The presets live in ICaptureSettingsProvider, so I will pass the provider into the constructor and store it. The view model will expose the provider's own Presets collection. It will not copy it into a collection of its own. A copy would go stale whenever the capture window adds or removes a preset, while the shared ObservableCollection already raises change notifications for the list. Presets is an expression-bodied property, so the provider is only used when the property is read.

Every place that builds the view model has to change. The startup code must pass in the provider it already has. The existing visual-state test should pass null, because that test never reads Presets. Starting the capture belongs in the window's code-behind, not here. It handles SelectionChanged on lstProfileItems, clears the selection so the same preset can be clicked again, and then calls Capture on the controller. A test should check that Presets is the same instance as the provider's Presets, not a snapshot.